Several custom-drawn controls in ScreenTimeMeterPc spell out System.Math and System.EventArgs in full each time, because their files lack a using directive for the System namespace. This is noisy and does not match normal C# style. The code should read cleanly with the short names, and painting and hover behaviour should stay exactly as they are.

In this list control's OnPaint, rowHeight comes from System.Math.Max with a floor of 1. The same method rounds each item's Minutes with System.Math.Round before passing it to MainForm.FormatLongMinutes. The file imports System.Collections.Generic, System.Drawing and System.Windows.Forms but not System itself, which is why every Math call carries the full name. The sibling controls have the same habit: a badge control and a hover button use System.Math.Min, and the button overrides OnMouseEnter and OnMouseLeave with System.EventArgs.

I'll add using System at the top of each of these files and drop the prefix at each call site. I prefer that to a Math alias or a static using because it is the conventional form and also covers EventArgs. The risk is a name clash inside the ScreenTimeMeterPc namespace. Any type called Math, EventArgs or anything else in System would now be ambiguous or would shadow the framework one, so that needs a check. There is no behaviour change. A build, plus a look at the row layout and the formatted minutes, confirms it.